Two problems in the declaration list grid. First, the history records built from the selected rows always take the document path from the "path" cell, even when it is empty. They should fall back to the application folder joined with the row's "link". Second, users can still type into the declaration name column ("tenTK") on the ordinary rows under each group. That column is meant to be read-only on every row.

When I build each history object, DuongDan tests string.IsNullOrEmpty on Application.StartupPath + "/" + link. That concatenation always contains at least the "/", so it is never empty. The ternary therefore always picks row.Cells["path"], and an empty path is stored as empty. I'll test the "path" cell itself instead. If it is empty I use the StartupPath-plus-link fallback; otherwise I keep the stored path. I'm leaving the ToString calls as they are. If a null cell value already throws here, that is outside this fix, though "link" may be worth a look when path is empty.

For the grid, ExpandAll runs first, and then the loop sets Activation.NoEdit on cells from GetRowEnumerator(GridRowType.GroupByRow, ...). The existing comment admits this only reaches the group-by rows and not the data rows beneath them, which is why tenTK stays editable on real records. Enumerating with GridRowType.DataRow should visit the data rows under the groups as well, so the NoEdit settings land where users actually edit. I'll rewrite the comment to match. The loop body probably lists other cells after tenTK, so I'll check that every one of those cell keys exists on data rows. A test should confirm that tenTK can't be edited on a data row inside a group. It should also check that a row with an empty path gets the StartupPath/link value and a row with a path keeps it.